When the levels list is rebuilt after a refresh, it comes out in ascending elevation order and shows only one level name per elevation. The initial list is descending and shows every level. The refreshed list should match it, so that levels sharing an elevation stay visible and selectable and the order doesn't flip.

Right now the refresh path sorts the keys of Levels, the elevation map, with a plain Sort, which leaves them ascending. For each key it adds only Levels[key].First() to m_listBox_Levels, and the comment says this is deliberate: "Unlike the constructor". That is the cause. Any second level at the same elevation disappears from the list after a refresh. If that level was in SelectedLevels, it can no longer be re-selected, so the user's selection silently shrinks. The ordering also jumps.

I'll follow what the comment says the constructor does. I'll keep Sort and add Reverse to get descending order, then loop over every level name under each key and re-select each one whose name is in SelectedLevels. The handler detach and reattach around this stays as it is. The comment needs rewording too. A test should cover two levels at one elevation, both selected before the refresh, and check that both are listed and still selected, in descending elevation order.